The group tests only cover the happy path. The decompose test never picks anything that isn't part of a group, so it cannot catch an error raised in that case. The export test puts its extra "GC" text on layer 0, where it was never a group-name candidate, so it says nothing about a stray name text that has no group. I want both commands checked against these realistic stray picks. DecomposeGroup should run without any error output, and ExportGroup ALL should still export only GA and GB.

The decompose test builds the shared drawing and runs CreateGroup on entities 3 and 4 with 1 as the name text. It then decomposes by picking 1 and checks that "group G1" is gone and entity 3 still exists. I want to pick 2 first, which is probably a text outside the group. After that, decomposing 1 should still work, and the output must contain no "Error". That pins down that an unrelated pick is tolerated and does not break the later, valid decompose. Checking for the absence of "Error" is broad, but it matches how a failure would surface in the script output.

In the export test, GC is created after switching back to layer 0, so ExportGroup ALL never has a reason to consider it. I will create GA, GB and GC together on Yz-Group-Name, then switch to layer 0 for the LINE and the "m" text. That shifts the handles, so the two CreateGroup calls now pick 4 and 5 instead of 3 and 4. Names 1 and 2 still refer to GA and GB. GC is then a real name-layer text that belongs to no group. The assertions stay the same: the message still lists only "GA;GB;", and GA.dwg and GB.dwg still hold the relocated line and text. If the command picked up GC or failed on it, the message would differ.

The TEXTQZ/TEXTHZ test in the other test file is being split at the same time, so each command can fail on its own. That is independent of these group tests. If either of these tests fails against the current command code, the commands probably need a look, not the test expectations.